When hot updates are delivered as zip packages, the launcher's download progress shows nothing useful. It should show downloaded size against total size for the zip batch, the same as it already does for the regular bundle download path.

DownLoadZipProcess builds its downloadRequests array from BundlesFile.Download and adds up totalDownloadSize. It keeps both on the instance only. It then sends DownloadStart and, at the end, DownloadFinish, and clears its own field. The doc comment says it deliberately keeps state off the manager statics. The launcher's progress probably reads HotUpdatePorcessMgr.downloadRequests, totalDownloadSize and totalDownloadCount, the way DownLoadProcess publishes them. So with zips the progress read never sees this batch. It may see stale values or nothing at all.

Rather than teach the launcher a second source, I'll publish the requests, total size and count to the manager statics right after the loop, before DownloadStart fires, so listeners see them at once. On finish I'll null both the static and the field so nothing stale remains. The comment must be rewritten to match. A test on the zip path should assert a "DownloadData Downloading X/X, " message where X is a non-zero KB value and downloaded equals total.